The behaviour of control-type-driven prompts is not pinned down when a controller disconnects. Prompt objects should announce the current control type when enabled and fall back to keyboard after the device goes away, without stale or duplicate notifications. This needs test coverage.

The test already checks that `GlobalInputActions` switches from Keyboard to Xbox when `InControlHost` reports an "Xbox One Controller". What nothing checks is what a `ControlTypeUnityEvents` listener sees across that switch and a later disconnect. I want a prompts object with its Keyboard and Xbox events wired to record into a list. I activate it while the device is Xbox, then set the device name to "None", then disable and re-enable the component. The expected record is exactly Xbox followed by Keyboard.

That pins three things. Enabling fires the event for the current type. After "None" the type probably reverts to Keyboard. Across the disconnect and the disable/enable cycle, Keyboard is reported exactly once and not repeated. Whether the single Keyboard entry comes from the device change or from re-enabling is something I still need to confirm in the component. I should also check that the fixture's `Add` and `Wire` helpers support this use. I am only extending the test, with no runtime change. If the assertion fails, that exposes the bug to fix next.